Screens check the user's language against RENVAREXLaneguage using members spelled in many different ways. This one uses A and E, while others use ARABIC/ENGLISH, AR/EN, ar/en, ARB/ENG or A_AR/B_US. The spelling should be the same everywhere, with one clearly named Arabic and one English value. That makes the checks readable and keeps new screens from picking yet another variant.

In this clearances-cards screen, the constructor reads CommonValues.Lng into _Lng. A value of RENVAREXLaneguage.A sets LayoutRoot to right-to-left, and E sets it to left-to-right. The search setup uses the same two members to decide whether dspColumn2ToSearch is named CLR_NAME_A or CLR_NAME_E. That name has to match a result column, so it has to stay tied to the UI language. Other screens compare against different spellings of the same two languages. I am settling on Arabic and English because those names say what they mean, unlike single letters or locale-like codes such as B_US.

The behaviour here must stay the same. Only the member names change, so the flow-direction branches and the column-name branches are unchanged. Every screen that uses the old spellings has to move at the same time. I still need to check the enum itself, and whether anything relies on the old member names or on their underlying values. A test should confirm that the Arabic setting still gives right-to-left layout and a CLR_NAME_A search column, and the English setting gives left-to-right layout and CLR_NAME_E.